Several members of the line layout info, and one property on the leaf layouter, have opaque names such as c_X3N, c_GK2, c_CF4, c_ND5 and c_OF5. Code that reads them, like the split-continuation offset, the right-to-left check and the list numbering, is hard to follow. Comments have to repeat the cryptic names, so they explain little. I want these members to have descriptive names that say what they hold or do, with every use and every comment that mentions them updated to match. Layout behaviour must stay exactly the same. This is purely for readability and safer maintenance.

In this layouter the line info drives a few decisions. When c_X3N is non-zero the child counts as a split continuation. In that case, or when a sub-widget of a paragraph follows a text-wrapping Break, the bounds are shifted by c_X3N and narrowed by the same amount. c_GK2 decides whether the layout area is flipped for right-to-left. c_CF4 receives the result of GetNextListValue for list paragraphs, next to setting c_MD5. Elsewhere c_ND5 is called to reset the offset, once when it is positive before c_MK2 is copied and once when it is negative after the last child is removed. The list renderer reads c_CF4 to produce the item text. The names say none of this, and the comments inherit the problem.

From how they are used, the names follow. c_X3N is a pending offset that gets applied and then cleared, so it becomes PendingOffset and c_ND5 becomes ClearPendingOffset. c_GK2 is a right-to-left flag, so RightToLeft. c_CF4 holds the computed list number, so ListValue. In the leaf layouter, c_OF5 simply casts the layout element to IMeasurableWidget, so MeasurableWidget. I am renaming only these members, whose meaning is clear from the code around them. Members whose role I can't yet pin down, such as c_ZAY, c_ZJ2, c_MD5, c_MK2 and c_PF3, stay as they are for now. Guessing a name that turns out wrong would mislead readers more than an opaque one does.

This is a pure rename. No comparison, sign check or arithmetic changes. The X shift and the matching width reduction must keep using the same value, and the positive and negative checks before clearing the offset stay as they are. I also update the comments that quote the old names, so they now read as real explanations. Every reference across the project has to move together. That includes the paragraph layouter, the leaf layouter and the list text code, and I still need to search for any other readers of these members.

For verification, the project must compile with no remaining references to the old names. Layout output should also be identical before and after. The cases to cover are a split paragraph continuation, a line after a text-wrapping break, right-to-left text, and numbered lists, where the number text comes from ListValue.